Every test in the host start test class launches its own FeeApi stub process under mono on a freshly found port, polls until it accepts connections, and kills it afterwards. Because xUnit builds a new class instance for each test, the stub is started and stopped once per test. That makes the suite slower, repeats the port-finding and readiness-polling code, and leaves more chances for a stray process or a port race. One FeeApi should serve all the tests in the class. Each test should still get its own isolated program domain and config file.

Today the constructor of HostStartTests does all the setup. It reserves a loopback port with a TcpListener and then releases it. It starts FeeApi.exe from the stubs folder through mono with that port. It retries a TcpClient connection up to 100 times with a 100 ms sleep. Then it writes a temporary config whose DRAVOLIAApiHost points at 127.0.0.1 and that port, whether or not a connection succeeded. Dispose unloads the domain, kills and disposes the process, and deletes the config. Since xUnit makes one instance per test, all of that server lifecycle repeats for every test.

The expensive and fragile part is the server. The cheap part is the per-test domain and config. I want one server per class, so I make the class implement IClassFixture<FeeApiServer> and take the fixture in the constructor. Since no other code file changes, FeeApiServer probably already exists and already owns the start, the readiness wait and the kill. I still need to confirm that it exposes a Host value in the "address:port" form that DRAVOLIAApiHost expects, and that it disposes the process itself. With the fixture handling that, Dispose here only unloads the domain and deletes the config. The Process, socket, Threading and Diagnostics usings become unnecessary.

One detail changes because the port no longer lives in this class. The config file name and the AppDomain name used to carry the port, which kept them unique per server. With a shared server, every test in the class would get the same port-based name. So the config file gets a Guid-based name instead, which keeps the files unique if tests ever overlap or a delete fails. The domain name can become a plain "start", since domain names need not be unique. ApplicationBase still comes from the current domain's BaseDirectory, as before.

The existing tests should pin the behaviour down. FrmInit and FrmLoginNew must still reach the stub through the config's host value from the shared server. Running several tests in the class must no longer start extra FeeApi processes, and no process should remain once the class finishes.